The three stair-drawing commands (two-point stair, polygonal stair and landing stair) still start their tools with the generic "exclusive" tool mode. That mode is too coarse to say how a stair tool should relate to other tools. Starting a stair should suspend and enclose every other running tool, so that stair construction does not clash with whatever was active before.

Each stair command builds a StairTool from the active view's document and foil, an undo text from ResourceHelper and a cursor type, either TwoPoints or TapeWorm. All three pass Tool.ExclusiveMode.Exclusive. Across the plug-ins, the other call sites are moving off that value one by one, and each picks the mode that fits it: point, line and polygon tools get Normal, the numeric wall input gets MODAL, foundation tools get Foundation, and so on. So Exclusive is probably being split up or retired. It no longer says what any given tool actually wants.

For stairs the right choice is ToolCapsulesAllOtherTools. A stair is a compound construction, and while it is placed it should take over from every other tool rather than just block input, so Normal or a dialog-only mode would not fit. I use the same value in all three constructors so that every stair variant behaves the same way. A test should check that each of the three commands pushes a StairTool with this mode and keeps its cursor type unchanged. It should also check that a tool active before the stair command is enclosed and comes back once the stair tool ends. Any other stair entry points that still pass Exclusive need a look too.